When Edit Lists forms the list files for a herd, the Bulls list does not come out the way the other lists do: it is either missing or blank. As a result, the Bulls form opens with nothing to pick from until a user types every entry by hand. Bulls.kd should be formed along with the other list files and seeded with default bull entries, so a new herd has usable choices straight away.

At present the tests build their herd by writing Lists\Bulls.kd by hand as 500 spaces, which the helper's comment calls 50 blank entries of 10 characters. The Bulls form reads that file, so an untouched herd shows an empty Bullslst. That setup assumes the file is blank and that some other path creates it. I want the file to come from the same place as the other list files, with default bull names in it, so the Bulls form has useful content from the start.

I am making list formation write Bulls.kd in the same fixed-width layout, with defaults filled in. Rather than keep a hand-written file in the tests, the helper now opens Mainpage, raises Click on ToolStripEditlistsbtn, and closes the Lists form. That way the tests exercise the real formation code instead of a copy of its assumed output. Opening Mainpage probably also sets Custdir for the herd, which the old helper did by hand, so I need to confirm that before relying on it.

Existing tests need to change to match. The save test still expects 500 characters and "Hereford2 Simm3     " in the first 20, but the remaining slots now hold defaults. It should check that the first three items are Hereford2, Simm3 and Red Angus, and that the count is 7. The overlength test can no longer assume an empty list. It should record the item count before the rejected add of "Charolais12", then assert the count is unchanged and that "Max length is 10" is still reported.